Closing the main window while uploads are queued or running can throw errors: jobs keep reporting progress, success or queue changes from worker threads after the window is gone, and marshalling that onto a disposed form fails. Closing should shut down quietly, with the same clean-up as an ordinary disconnect. The rename permission rule is also written out twice and can drift between the Rename button and in-place label editing, so both must always agree. "Retry everything" should offer every job in the list for retry, not only those currently marked failed or cancelled.

Today OnFormClosing runs its own copy of the disconnect steps: it cancels the upload queue for this form, disposes the connection and nulls it, then saves settings. Disconnect does nearly the same thing but also clears _jobs, empties the server tree and _albumNodes, and updates the buttons. Two copies of the shutdown sequence will drift apart, so closing should simply call Disconnect. Disconnect already returns early when _connection is null, so closing with no connection stays harmless. I also want a doc comment on Disconnect saying it cancels the queue and disposes the Connection, which logs out.

The crash comes from the job handlers. AddWaitCursor, RemoveWaitCursor, the jobs-added handler, ShowJob, JobSuccess and QueueChanged all call BeginInvoke directly. Those events come from worker threads, and some arrive after the window has closed, when BeginInvoke throws InvalidOperationException. I'll route them all through one helper, OnUiThread, that wraps BeginInvoke and ignores that exception. I prefer this to checking IsDisposed or IsHandleCreated before each call, because such a check can pass and the handle can then be destroyed before BeginInvoke runs. Catching only InvalidOperationException keeps any other failure visible. JobSuccess already returns when _connection is null, and that guard still matters for events that land after Disconnect but before the window closes.

The tree clearing appears twice, in Disconnect and at the top of LoadServerTree. I'll move it into a ClearServerTree method that empties serverTree.Nodes and clears _albumNodes under its lock, and call it from both places.

The rename rule is repeated too. UpdateButtons combines CanRename(album) with an inline asset test, and serverTree_BeforeLabelEdit repeats both parts. CanRename should take the TreeNode and cover both kinds. For an album it requires the album's own m_bCanRename plus the root or sub-album permission from m_nParentID. For an asset it allows the rename if either CanRenameAsset or the asset's m_bCanRename allows it. BeforeLabelEdit then becomes one expression that never cancels an edit on _newFolderNode. renameButton.Enabled will need connected and a non-null SelectedNode before it calls CanRename, because the node form reads the node's Tag itself and would otherwise be handed null.

ShowServerError is a misleading name: it wraps uploads of local files, My Pictures, pending files and every tree sync, not only server calls. I'll rename it to RunShowingErrors and update every caller. This is mechanical, and the compiler will catch any call I miss.

RetryEverything_Click filters _jobs to Failed or Cancelled before calling Retry. I want it to pass every job in the list. I still need to check what Retry does with a running or succeeded job before relying on that. The ToList snapshot stays, since Retry may change _jobs. For tests, I'd pin down these points. Closing the form while job events keep firing must raise no exception. Closing with no connection must be harmless. After Disconnect, both the tree and _albumNodes must be empty. The Rename button and label editing must agree for root albums, sub-albums, assets whose own flag refuses and assets the connection refuses. The button must stay disabled with no selection or no connection. Retry everything must offer every job in the list.